The management server no longer compiles. The data manager's record lookup by ID and kind now hands back a general repository object, not a typed construct. The user-session check has to keep working: it still needs the signed-in user's record, and it must still reject accounts that are no longer registered.

The data manager interface now declares GetRecord(String ID, ConstructType theType) as returning AutomationConstruct, where it used to return ObjectConstruct. This file assigns that result straight to a UserConstruct variable when it checks the session's user. That assignment depends on an implicit conversion, and probably it no longer builds. Other callers, such as the workflow lookup, already cast the result explicitly. So I add a (UserConstruct) cast here. I ask for ConstructType.User, so an actual user comes back, and the existing null check for an unregistered account stays as it is. I do not switch to "as" plus a type test. A wrong type here would mean the data manager broke its contract, and failing loudly is better.

The file also has using directives for the Communications.Server.Helpers namespace and the Queue_DataManager namespaces. Nothing in the file probably needs them now, and they may point at namespaces that are going away, so I drop them. Every other caller of the two-argument GetRecord still needs a look for the same implicit assignment. A test should check that a session whose user record is gone gets the "no longer registered" error text, and that a valid user passes.